The BLL layer reads the current user through several overlapping wrappers: SysInfo, BLLCommon, UserInfo and a protected Context property. Its context factories also return plain object, so every caller has to cast. Users should be read in one consistent way, and the factories should return typed contexts without casts.

Today CheckNoOutStock casts the result of CreateDB to ServiceDBEntities, because CreateDB is declared to return object. Later it stamps the stock order with SetLastContext(Context), where Context is a protected property on the base class that simply returns UserManager.CurrentUser.UserName. Other managers reach the current user through Common.SysInfo, BLLCommon.UserToken or UserInfo.UserId(). Every one of these forwards to UserManager.CurrentUser, and the Common project has to reference BLL and Data just to host them.

I plan to type CreateDB and CreateNewContext as ServiceDBEntities, so the casts go away, including the ones in the quantity helpers. I will delete the wrappers and the Context property, and every caller will use UserManager.CurrentUser directly. Adding one more helper would not work, because that is the kind of duplication I am removing. The entity method SetLastContext becomes SetLastUpdate, since it sets UpdatedUser and UpdatedDt and has nothing to do with a context.

I still need to check that nothing else uses the deleted wrappers or the old method name, and that the Common project builds once its BLL and Data usings are gone. The behaviour should not change. A test should pin down that the stock order's UpdatedUser still equals the current user's name after the check is reset.